The base class for translation expressions has renamed its overridable members, and the facility count statistics expression still overrides them under the old names. As it stands this class no longer compiles against the base, and it breaks the build for the whole translation layer. Its overrides need to follow the new names so that the project builds again. The expression must keep behaving exactly as it does now: the same reduced node, the same inferred types, the same generated bind script and the same emitted code. No caller should see any change in behaviour.

This class overrides the whole set of virtual members that every translation expression implements. Reduce returns a constant stream of timing statistics holding one sample equal to 1. Rebuild translates the entity and the auxiliary argument into a new context. AsValue yields Any for a non-facility entity, while AsStrictValue throws in that case. ToSource formats a simulation.Bind call whose callback parameter is named r. The two CreateCodeExpression overloads build a FacilityCountStatsCodeProvider. EmitMembers, EmitInit and EmitFinal hand off to FacilityCountStatsCodeGen, and GetReplacement produces the substitute operand from the entity alone.

The base type is moving to new member names: Generate, GenerateChained, ResolveTargetEntity, ResolveSourceEntity, BuildBindScript, CreateExpression, EmitTypeMembers, EmitDeclarations, EmitPostStatements and ResolveBlock. An override keyword on a member the base no longer declares is a compile error, so every expression class has to follow. The stream exponential, signal exponential and facility count expressions get the same treatment. This file is the statistics variant of the facility count.

I am only renaming. The bodies stay untouched: the same calls into FacilityCountStatsCodeGen, the same providers and the same format string. I could keep the old names as extra non-override methods that forward to the new ones, but nothing would dispatch to them through the base. They would be dead code and would also blur which name is authoritative. Both CreateExpression overloads, the parameterless one and the one taking CodeExpression[] refs, have to be renamed together so neither is left without a base member to override.

There is a method between EmitTypeMembers and EmitDeclarations whose signature sits outside what I am touching. I need to check that it still matches its base declaration under whatever name the base now uses. Some comments still mention the old names. The EmitDeclarations body refers to EmitStatementsAt, and the sibling expressions talk about GetReplacement. These comments are harmless to the build but now read oddly, and they deserve a follow-up pass. I will leave the existing XML doc summaries as they are.

Outside this file, every call site in the translation pipeline that invokes Reduce, AsValue, ToSource, GetReplacement and the rest has to move to the new names. Those sites probably live in the base class and the driver that walks expression trees. Any reflection or string-based lookup of these member names would not be caught by the compiler and still needs a look.

Tests should confirm that behaviour is identical under the new names. BuildBindScript for a given variable name should return exactly the former simulation.Bind text with the r callback. ResolveTargetEntity should return Any for a non-facility entity and the int timing stats stream type for a facility. ResolveSourceEntity should throw for a non-facility entity. Generate should still produce the constant single-sample statistics stream. ResolveBlock should still return a replacement built from the entity only.